The completion entry for a user-declared STRUCT or UNION data type is built in two separate places, and the two copies carry the same long expression. One covers the types nested in each POU, the other covers the declared types when function blocks and structures are listed. If either copy changes on its own, the same type could show a different tip, image or class in the completion list depending on where it comes from. I want a single definition of how a data type appears, so that the entry is the same everywhere.

At present, the loop over VarManager.Pous and each pou.Types builds an Item with the name, a tip made of t.Kind plus a space plus t.Name, the image "Union" or "Struct", and ClassType.UNION or ClassType.STRUCT. It tests t.Kind == "UNION" twice in one line to do this. The branch further down, for STRUCT or UNION kinds, repeats the same expression exactly. I plan to move it into one small static helper next to Item that takes a PouDecl, tests the kind once, and returns the entry. Both call sites then call that helper. The FUNCTION_BLOCK branch stays as it is, because it builds a different entry.

The helper treats anything that is not "UNION" as a struct. That matches the current behavior. In the first loop, the kind is not filtered, so any non-union type still ends up as a Struct entry, and I keep that unchanged. In the second place, the caller checks for STRUCT or UNION before calling, as it does now. The output should not change at all. A test should add one STRUCT and one UNION type and check Text, Tip ("STRUCT X" or "UNION Y"), DataType, and Type from both paths. The two paths must give the same entries as before.